The float data value mishandles text depending on the machine's regional settings. Values are written out in invariant form ("2.5"), but on a machine whose culture uses a comma decimal separator, reading that same text back for the value or its low/high limits fails or gives the wrong number. The checked conversion helper throws on bad input where it should report failure. Copying a value also resets its upper limit to 100. Values and limits should round-trip on any culture, and a copy should keep its original's limits.

Today `SetWithParseValue`, `SetWithParseLow` and `SetWithParseHigh` all call `float.TryParse` without a culture, so the current culture decides. The string getters format with the invariant culture, as the comments say, so text the class produces itself can fail to parse or parse wrongly on a comma-decimal culture. The conversion method that fills `output` and returns `output != null` uses `Convert.ChangeType(input, TypeCode.Single, CultureInfo.InvariantCulture)`. That call probably throws on malformed input instead of leaving `output` null, so the boolean return never really reports failure. The copy constructor sets `High = 100` instead of copying `origin.High`, so any copy loses a custom upper limit.

I'll have the three setters try the invariant culture with `NumberStyles.Float` first, then fall back to the current culture. Invariant-only would break operators who type "1,5" in a German UI. Current-only is the bug I'm fixing. `NumberStyles.Float` leaves out thousands separators, so "1,5" fails the invariant parse and falls through to the local parse. The cost is that text valid in both cultures with different meanings always takes the invariant reading. The comment should describe this order.

For the conversion method I'll use `float.TryParse` with the invariant culture. I'll pass `Float | AllowThousands`, which is probably what the old converter accepted, and box the result or set null. That way it returns false instead of throwing.

The copy constructor just copies `origin.High`. Tests should check that:
- a copy keeps a non-default High;
- "2.5" and "1,5" both parse under a comma culture;
- bad text leaves the value and limits unchanged;
- the conversion method returns false on garbage without throwing.